When a batch of mail message changes arrives and only some of the messages are deleted from the store, the collection view treats the whole batch as deleted. It also re-filters the whole batch as if none were deleted. Each message should be handled only as deleted or only as updated, so the view stays consistent.

Right now the handler picks out `removedMessages` (those whose `CombinedFlags` carry `DeletedFromStore`) and checks that some exist. It then passes the full `messages` batch to `MailMessageDeletedHandlerCore`. The comment claims that removing messages not in the view does nothing, but messages still present in the store usually are in the view, so they get dropped wrongly. The update branch has the reverse problem. It computes `others` and checks `others.Any()`, but then sends all of `messages` through `FilterItemsAsync`, so deleted messages can be filtered back in and re-added.

The fix is to use the subsets that are already computed. Deleted messages go to the delete handler, and `others` goes to filtering. The comment needs updating to match. `others` comes from `Except`, which uses default equality, as the existing comment notes, so equal duplicates collapse. That is probably fine. A test should feed in a mixed batch and check two things: that the non-deleted messages stay in the view and get updated, and that the deleted ones are removed and not re-added.